The multiplayer server script in ScriptServidor is hard to read. Several locals have meaningless or misleading names. There are `carrinho` and `carrinho2`, which actually hold the delivering player's NetworkView and GameObject. There is `excelente`, which holds the ID-tagged player name. There are `getScriptMenu` and `getScriptVehicleAmount`. One local is assigned but never read, and there is redundant declare-then-assign code and `== true` comparisons. Please clean these up so the code says what it does, without changing any networking or vehicle-limit behaviour. That makes later fixes to this script less error-prone.

Reading ScriptServidor, the logic is fine but the names fight the reader. In the function that checks whether the one handing over a car is its owner, `carrinho` is the NetworkView found through `NetworkView.Find(networkEntregadorCarro)`. `carrinho2` is that view's gameObject, which is then compared against `playerPrefabs[i]`. Neither is a car. They are the deliverer and the deliverer's player prefab, so I'll rename them `entregador` and `playerPrefab`, which matches the surrounding Portuguese/English mix and the field they are compared to. In that same branch, `existe = false; return existe;` can simply be `return false;`. The caller only sees the return value, so behaviour is identical.

In `OnServerInitialized` and `AvisarMaxVeiculos`, each GameObject local is declared as null and assigned on the next line. The names `getScriptMenu` and `getScriptVehicleAmount` read like methods. Collapsing each to a single declaration named after the object it finds, `networkManager` and `carSpawnerIcon`, is clearer. The `GameObject.Find` strings, the casts to `MP_Menu` and `CarSpawner`, and the `AllBuffered` RPC stay exactly as they are. I'm deliberately not adding null checks for the Find results here. That would change failure behaviour, and this task is meant to be a pure readability pass.

In the per-player vehicle counting function, `indexForRemove` is declared before the loop and assigned `i` inside it but never read. The C# compiler probably already warns about it. Removing both the declaration and the assignment is safe because nothing depends on it. The `playerExist` flag and the comparison of `playerCarQuantidade[i]` against `maxVeiculos` remain untouched.

Where the name tag is built, `excelente` holds `"(" + donoID + ") " + playername`, the string sent through `RenameComID`. Calling it `nomeComID` ties it to the RPC name. The clamp of negative IDs to 0 and the separate `stringsDaLista` entry stay the same.

In `ColetarInformacaoPlayers` and `SincronizarLista`, `Network.isClient == true` becomes just `Network.isClient`. It is a bool property, so this is equivalent.

I considered going further: renaming public fields like `maxVeiculos` or `limiteVeiculosServidor`, or the RPC method names. I'm not doing that. RPC names are matched by string across the network, and public fields are likely serialized in scenes or referenced by `CarSpawner` and other scripts. Renaming them would ripple outside this file and could silently break saved data. Everything I touch is a local variable, so no other file needs to change. There's no real edge case beyond making sure each renamed local is replaced at every use. Otherwise the code simply won't compile, which is a useful check in itself.

For verification, there's no behavioural change to assert. A quick host-and-join run should still show the same things. Late joiners receive the buffered vehicle limit. The `(ID) name` tag appears the same way, with negative IDs shown as 0. The owner check in the handover path still rejects the owner's own player prefab. Exceeding `maxVeiculos` still triggers the same handling. If there were automated coverage, it would pin down the return value of the owner check and the exact tag string format.